When a server connection drops while a Lua request is still waiting for its reply, that request's callback stays queued after the link reconnects. The reply to the next request with the same module and action is then handed to the old, stale callback, and the new request's callback never runs. Callbacks registered on tagged actions have a related problem: those actions are handled only in C#, so their replies never reach Lua. Callbacks waiting on a lost connection should be discarded, and replies after a reconnect should reach the request that asked for them.

Right now NotifyCenter keeps Lua callbacks in luaCallbacks, a FIFO per module/action key. SocketCommunication keeps a second queue of C# Callback<Message> in its own callbacks dictionary, filled by the four-argument Send and drained in the read loop into InstructData.callback. Only the DILIGENT SendWrapper path passes a callback; LAZY frames never carry one. CannelConnect clears the socket's queue, but losing the open connection does not, and nothing ever tells NotifyCenter about the loss. So luaCallbacks keeps entries whose replies will never arrive. Because of FIFO order, every later reply on that key is shifted onto the wrong callback.

The pairing belongs in one place, and Lua's queue in NotifyCenter is the one that matters. I'm removing the C# callback machinery entirely: the Send overload on ICommunication and SocketCommunication, the callbacks dictionary, and the callback field on InstructData. That leaves one queue to drop instead of two. Remaining users of the four-argument Send or InstructData.callback still need a look. SocketCommunication gets a public lost action, fired in Close only while wanted, so CannelConnect does not fire it. It runs on whichever network thread finds the loss, sometimes under sync, so it has to stay short. NotifyCenter sets it when it builds a Link and only posts Drop(type) to the main thread through InstructionBrideg, where luaCallbacks lives. lost is invoked without a null check, so every SocketCommunication must have it set. NotifyCenter always sets it.

Drop has to map a callback key back to a server type. I'm moving the default-to-first-server logic out of GetLink into a ServerType(module) helper that both Send and Drop use. Drop takes the module from key >> 16, which probably matches how Key builds it, and I should confirm that. While here, Send stops queueing Lua callbacks for Tagged actions, since those replies stay in C# and would leave entries behind that never drain. The class summaries get updated to match.

The test points the first server at a listener that reads one frame and hangs up, sends a request with a callback, and then accepts the reconnect. It sends a second request on the same action and echoes its frame back. It should assert that the second callback gets id 7 and the first one never fires.